The Windows Forms code uses namespace paths that no longer match where types live. Privilege checks reach UtilityBase through a `Producer.`-qualified path, and the thumbnail code reads settings from a Configuration namespace. The project should build again using its own Forms namespace, resources and settings.

In this form, the privilege check runs twice. Once it runs before auto-save decides whether editing applies, and once when edit settings are worked out. Both times it calls Producer.UtilityBase.Current.IsUserPrivilegedForChanges with ownerClass, executionOptionsClass and FunctionCode. The class sits in Draritix.Producer.Windows.Forms. Elsewhere, callers qualify UtilityBase as Draritix.Windows.Forms.UtilityBase, so the project disagrees with itself about where the type lives. I plan to drop the qualifier and let the name resolve through the enclosing namespace. That holds up better than choosing one fully qualified path, which is what went stale here.

The same cleanup touches other files. The lists code drops its Draritix.Windows.Forms prefix. A using directive moves to Draritix.Producer.Windows.Forms.Properties. The thumbnail code reads from Properties.Settings, and the Forms settings class gains the thumbnail and query-layout entries. I still need to check that a UtilityBase really resolves from the Forms namespace. The behaviour of the privilege checks should not change, so a build and a check of the edit and auto-save gating should be enough.